In the Language class, the doc comment about lazily creating the one shared instance sits above the getResourceManager alias. That method only forwards to GetResourceManager and creates nothing. The comment should describe the method that actually creates and returns the shared instance, so readers are not misled.

The summary says the method lazily creates the one shared instance on first call and returns that same object on every later call. Today it sits above getResourceManager, a one-line alias that forwards to GetResourceManager, next to GetLanguage and abb, which do the same. None of those creates an instance. The method that does is the static Instance(), which checks whether _instance is null. The comment belongs there, so I move it, wording unchanged, to sit directly above Instance().

I don't rewrite the text, because it already matches what Instance() appears to do from its null check. I also don't add comments to the alias methods; their bodies are plain forwards. This is a documentation-only move with no behaviour change, so there is nothing for a test to pin down. The other edits going in at the same time are unrelated to it: the masked-code space handling and the licence exception when no instance is given.